The event editor window has several problems. When it opens, the total ignores the service charge until the user changes the event type or the dishes. If the setting fails to load, nothing tells the user. Adding a dish that is already in the list does not visibly update its quantity. Saving a new event a second time after a partial failure can create a duplicate. Saving an event that no longer exists still reports success to the caller. The editor should show correct totals and quantities, report errors, and never claim a save it did not make.

Right now `LoadSettings` is async void and nobody awaits it. The constructor's first `CalculateTotal` therefore runs with `_serviceChargePercent` still at 0. When the setting arrives, only `UpdateServiceChargeLabel` runs, so the label shows the percent but the total and the visibility of the charge stay stale. They only catch up when the user changes the type or the dishes. The fix is small: once the percent is parsed, also call `UpdateServiceChargeVisibility` and `CalculateTotal`. Any exception is currently swallowed by an empty catch, so a failed read looks exactly like "no service charge". I want it reported with the same `MessageBoxHelper.ShowCustom("Қате: " + ...)` pattern the other views use, so a broken setting is visible.

When the user adds a dish that is already in the list, the code merges it into the existing `EventItemViewModel` by bumping `Quantity` and `Total`. That row class raises no change notifications, so the grid keeps drawing the old numbers. Making the view model notify would be the cleaner long-term route. But it touches a type shared with other code, and I'd rather not widen this change. Calling `dgEventItems.Items.Refresh()` in the merge branch redraws the row and is enough here. New rows go through the observable collection and already show up.

`_isNew` and `_eventId` are readonly, so the window stays in "new" mode for its whole life. The new-event path saves the event first to get its Id, then saves items and the treasury entry. If anything after that first `SaveChangesAsync` throws, the window stays open. Pressing save again then inserts a second event. I'll make both fields mutable and set `_isNew = false` and `_eventId = newEvent.Id` right after the first save, so a retry goes through the edit branch against the row that already exists. I still need to check that the edit branch fully rewrites the items and treasury entry, so a retry after a half-finished first attempt comes out consistent.

In the edit branch, when the event with `_eventId` is not found, the code falls through to `DialogResult = true; Close();`. The caller then believes the save worked. I'll add an else that shows "Событие не найдено" and returns, so the window stays open and no success result is set.

`CurrencyService.ConvertFromKzt` returns its argument unchanged because the books are kept in tenge. Wrapping `serviceChargeAmount` in it before passing it as `amountKzt` suggests a conversion that never happens. I'll pass the amount directly in both the create and edit calls to `AutoAddToTreasuryAsync` and drop the helper from `CurrencyService`. Behaviour doesn't change, but any other caller of that helper has to be updated too. The comments that describe the old behaviour (the stale total, the grid not redrawing, success reported for a missing event) need rewording so they match.

A test should check several things:
- With a non-zero percent stored, a freshly opened editor shows a total that includes the charge, and the charge row is visible, without any user action.
- Adding the same dish twice shows one row with the summed quantity.
- A failing settings read produces an error message.
- Editing an event that was deleted underneath shows the not-found message and leaves `DialogResult` unset.
- A forced failure after the first save of a new event, followed by a second save, leaves exactly one event row.